The sprite constructor's third parameter is named `add_to_renderer`, but it only sets `y_check` and has nothing to do with registering the sprite with the renderer. Callers passing it by name are misled. It should be named for what it actually controls. The draw code's oddly named color local should also read clearly.

Today `sprite_t`'s constructor takes `bool add_to_renderer = false` and its only use is `y_check = add_to_renderer`. The name suggests the flag decides whether the sprite gets added to the renderer, yet it only feeds `y_check`. Callers in the HUD, menu screen and level code pass it by name. Level backgrounds and waterfall animations pass `add_to_renderer: true`, which reads like a registration choice. I'm renaming the parameter to `iy_check` so it matches the field it initialises. The default stays `false` and the behaviour stays the same.

Named arguments break at compile time when the name changes, so every `add_to_renderer:` call site has to switch to `iy_check:`. Positional callers, like the loading-tip sprite passing `false`, keep working. Some of these callers are probably in files I haven't opened yet, and the compiler will point to any I miss. In the draw routine I'm renaming the local `colo` to `col`. The logic stays the same: with `effect_t.none` it uses `color`, otherwise it uses `effect_color` with alpha zeroed. Nothing here changes at runtime, so the real check is a clean build with no leftover references to the old parameter name.